When a comma-joined barcode string holds more than ten entries, only the first ten become rows and the rest are silently dropped. Every non-empty piece up to the first empty one should become a row, so long scans are not cut short.

GetBarcodeList runs a for loop capped at 10 iterations. Each pass takes the text up to the next comma, or the whole remaining string when no comma is left, and stops when that piece is empty. The cap is the only reason entries past the tenth vanish; nothing about the format requires it. So I'll replace the counted loop with an unbounded one and rely on the existing empty-piece check as the sole exit. I'll also update the summary comment so it no longer promises "at most 10" rows.

Dropping the cap means termination depends entirely on the rest of the loop body. After the last piece is consumed, the remaining barcode must become empty; otherwise the loop could re-add the same final piece forever. I still need to check how the body shortens barcode after each piece, especially when the last piece has no trailing comma. Tests should cover more than ten entries and "a,b,,c", which should give "a" and "b". They should also cover a string without a trailing comma, an empty input, and a trailing comma, and confirm that each one finishes.